In HoverObject, the code that wires a newly added ColliderClickHandler to the hover manager builds its message object in a local variable called thisHoverObjectManager. That name suggests the variable holds a HoverObjectManager, when it actually holds a ColliderClickHandlerMessageData that asks the manager to run "DoHover". Anyone reading the setup is misled about what is being built. The variable should get a name that describes the hover message, and behaviour should stay exactly as it is now.

When no ColliderClickHandler is present, the code adds one with AddComponent. It then creates a ColliderClickHandlerMessageData and points its @object at the gameObject of whatever HoverObjectManager FindObjectOfType returns. It sets functionName to "DoHover", appends this gameObject to gameObjectParameters, and appends the message to the handler's onClickEvents, both through Boo.Lang.Runtime.RuntimeServices.AddArrays. The problem is only the local name, thisHoverObjectManager. It reads as if it held the manager, but the manager is just the target stored in @object. The value itself is a click message. I'll rename it to hoverMessage, which matches its type and the "DoHover" call.

This is a pure rename inside one block, so every use of the variable has to change together: the @object assignment, the functionName assignment, both sides of the gameObjectParameters append, and the array literal passed into the onClickEvents append. A missed use would be a compile error, not a quiet bug, since the old name would no longer exist. I'm leaving the AddArrays calls and the FindObjectOfType lookup alone. Changing them would alter behaviour, including what happens when no manager exists, which a rename should not touch. No other file refers to this local. A test, if one is wanted, would check that after setup onClickEvents ends with one entry whose target is the manager's gameObject, whose function is "DoHover", and whose parameters end with this object.